The value-changed handlers that split a parameter word into its eight bit tags (Parameter, Parameter3, Parameter5) hold the converted number in a local named `I`. That single capital letter says nothing about what it holds. It is easy to misread as `l` or `1`, and it does not follow our local naming style. Anyone reading or editing these handlers has to work out what `I` is. Please give that local a clear, conventional name in each of these handlers. Behaviour must stay exactly the same: the same conversion, the same bit tags and the same word written.

Each of these handlers, Parameter_InputValueChanged, Parameter3_InputValueChanged and Parameter5_InputValueChanged, follows the same pattern. It converts the parameter's Value with System.Convert.ToUInt16 and stores the result in a uint local called `I`. It then sets eight boolean tags by shifting `I` right by 0 to 7 and masking with 0x1U. Next it writes `I` back into the word tag. Finally it calls the matching RefreshBitValues method. The only problem is the name `I`. It is a single uppercase letter, which reads like a loop counter or an interface prefix. In this font it sits uncomfortably close to `l` and `1`, right next to shift counts made of digits. It also breaks the lowerCamelCase convention for locals.

I am going with `typedValue`. It says what the local actually is: the parameter's Value after conversion to an unsigned integer type. It also sets the local apart from `this.Parameter.Value` and from the `Globals.Tags...Value` properties it feeds. A name like `word` or `bits` was an option. But the comments in the first handler already speak of "the word" meaning the tag. Reusing that term for the local would blur the two. `typedValue` avoids that, and it works for all three handlers without needing per-parameter variants.

The rename is purely lexical. Each local is scoped to its own method body, so using the same name in all three handlers causes no clash. I still need to check that no field or property named `typedValue` exists on the class. If one did, the local would shadow it. Even then it would not break these bodies, because they never touch such a member, but it would hurt readability. The expressions keep their exact form: the shift amounts, the 0x1U mask, the `!= 0` comparison and the final assignment. The Parameter5 handler wraps each bit expression in an extra set of parentheses and uses shallower indentation. I am leaving that formatting alone so this stays a rename and nothing more.

The existing comments in the first handler do not mention `I` by name. They talk about the converted value and the bits. So none of them need editing, and they still read correctly afterwards. That includes the note about OverflowException outside 0 to 65535, the example with 300, and the note that RefreshBitValues1 runs last.

Behaviour-wise, the edge cases are unchanged, because the conversion call and its target type stay as they are. A negative or over-range input still throws before any tag is written. Fractional inputs are still rounded to even by Convert.ToUInt16. Bits above 7 still survive only in the word tag. Every occurrence in a method has to be renamed, since a missed one would fail to compile. That makes the compiler a reasonable check for completeness. I should also look at whether other handlers in the class, perhaps for Parameter2 or Parameter4, use the same `I` pattern and deserve the same treatment.

A test does not need to target the name. It should pin down that the behaviour is identical. Feeding 300 should set bits 2, 3 and 5, clear bits 0, 1, 4, 6 and 7, and write 300 to the word tag. A value of 0 and a value of 65535 should produce all-clear and all-set bit tags respectively. An input of -1 or 65536 should throw and leave the tags untouched. If such tests already exist, they should pass unchanged.